When a tip key is missing from the tips table, SystemTips.GetTipsContent returns just the key and drops the arguments it was given. This hides useful data, such as dates, counts and item names, in the labels and in tests. A missing key should show the key followed by its arguments.

At present, GetTipsContent looks the key up in s_Tips and, on a miss or a null key, returns the key as it is. Any arguments passed in are lost. Several screens call it with keys the table lacks, for example the activity time, the decompose confirmation and the star exchange tips. Those labels then show only a bare key, so tests cannot check that the right values reached the tip. I plan to change only the fallback: when there are arguments, return the key, a space, and the arguments joined by spaces. When there are none, keep returning the bare key.

Edge cases: an empty-string argument produces a double space, as in "LoaderTest_Missing  2 5". A null key with arguments would probably give a leading space, and a found key keeps its string.Format path. The class summary needs updating. Tests for decompose, LWStar and the activity centre now expect the key plus arguments. The loader test should pin down both the no-argument case and the case with arguments.